The navigator preview's paint code keeps its scroll size in a local variable called TEMPD2. The name says nothing about what the value is, so the size calculation is hard to follow. This is part of a readability pass that gives opaque names descriptive ones. Behaviour should not change.

In the paint handler, factor is computed as SourceZoomFactor times 2 raised to intLevels minus 1. A Size of size_ax by size_by, each multiplied by factor, is then built and stored in TEMPD2. That one value feeds both panel2.AutoScrollMargin and panel2.AutoScrollMinSize. The comment above it explains that the background fill and the navigator image share this factor. TEMPD2 hides that the value is the navigator's scaled extent. I'm renaming it navigatorSize so the two scroll assignments read as "the panel scrolls over the navigator's size". Other methods in this pass, such as method_b1 to method_b8, are getting descriptive names too.

The variable is local, and its only uses are those two assignments, so nothing outside the method needs to change. The arithmetic, the Math.Pow call and the fill are left exactly as they are. This is a pure rename, so there is no new behaviour for a test to pin down. A successful build, plus the preview still scrolling the same way, is enough.